In `Unit.getRandomPosition`, the local holding the walk area's dimensions is named `AREA`. The all-caps name reads like a constant and echoes `area`, which makes the spawn-point math hard to follow. Give it a name that says it holds the extents, and keep the behaviour exactly as it is.

`getRandomPosition` takes the `WalkArea`'s center and its `area` vector, which is really the box's extents. The local copy of `area` is called `AREA`. The method starts a point at center.y plus half the height. It randomizes x and z within plus or minus half the width and depth. Then it raycasts straight down for at most the full height and returns the hit point. Naming that vector `AREA` next to the parameter `area` makes it look like a constant, and it hides that x, y and z are dimensions. I'm renaming it to `size`. I'm not changing the `WalkArea` field, because that would probably touch other callers and serialized data, and I haven't checked that.

This is a rename only, so no edge case changes. The ray still covers `size.y` from the top face. Whatever the method does on a miss stays as it is. A test should pin the current behaviour with a fixed collider and a seeded random source. The returned point should lie within the x/z bounds and on the surface below the top.